The order-receiving window (受注) looks complete but does almost nothing. Clicking 受注, 全注文取得, search, shipping Excel, hold/release, mail delete, 返金 or 終了 has no effect, and picking an order in the list does not show its text. Opening the window does not load the orders or the carrier list. Closing it during a fetch frees the wrong running marker, so the order fetch can stay blocked. Reopening it from the main window also fails afterwards. The window should work end to end again, since daily order handling depends on it.

Right now most handlers in this form are plain private subs with no Handles clause: btnSearch_Click, btnShippingExcel_Click, the tracking-number buttons, btnReserveAnOrder_Click, btnReleaseAnOrder_Click, btnSelectAllSuspended_Click, the three BackgroundWorker1 handlers and frmJutyu_FormClosed. Nothing wires them up, so the controls are dead. The same is true in the sibling partial files for the CellReport1 page events and btnOrderConfPrev_Click. I could add AddHandler calls in the constructor. But the form already uses Handles elsewhere, for example btnOrderConfDelete_Click, so I will put Handles on each sub. That keeps every wiring next to its handler.

Some features have no handler at all: order-list selection, mail delete, refund, quit, receive, full fetch and form load. I will write them here. Load has two jobs. It fills cmbShippmentCompany from DeliveryCompany's keys in ascending order, so that a DELIVERY_ code equals its combo position plus one; getDefaultShippmentCompany relies on that. It then checks rdoSKU or rdoDate according to Parameters.isSKUSort. Neither button starts checked, so checking one fires rdoDateSKU_CheckedChanged, which then fills the tab shown. This avoids a second loading path. Quit just closes the form.

Receive and full fetch both go through a single starter that takes the getOrderMWS arguments. It does nothing if BackgroundWorker1 is busy. It asks MainFrm.CheckReportExecCondition for "GET_ORDER_REPORT_DATA_SHIPPING" and shows a message if that fails. Then it sets the param fields, disables the buttons and runs the worker. If an exception is thrown before the worker starts, it frees the marker itself and turns the buttons back on. DoWork's Finally should free the marker on a normal run; I still need to confirm that. For full fetch, ZenjutyDays is reset to 0 before frmZenJutu opens, so a cancelled dialog fetches nothing. Receive passes type 2; full fetch passes type 1 with the day count.

Closing the form during a fetch currently frees "GET_AMAZON_FULFILLED_SHIPMENTS_DATA_GENERAL", which is the wrong report. It must free the same "GET_ORDER_REPORT_DATA_SHIPPING" marker that the starter claims. The close handler should also set MainFrm.Jutyu to Nothing so the main window creates a new form next time. Right now it probably tries to focus the disposed one.

Mail delete copies lstOrder.SelectedItems into a list before asking for confirmation. Removing items would otherwise change the collection while it is being walked. After deleting, it clears txtMailBody, reinitialises Sales and refreshes the header counts. Selection handling shows an order only when at most one is selected, so a multi-select leaves the last single order on screen. Refund uses TryCast on the selected item and returns when nothing is selected.

Beyond wiring, names have to change. References to isSKUSort, isSPAPI, isTeikiReport, the NohinshoMargin values and the ShipCompany values need the Parameters qualifier, because those settings probably now live there. RaiseEvent MessageEvent becomes RaiseEvent Message, which is probably the event the form actually declares; I should check the declaration. Tests should cover these points. Every button triggers its handler. Closing mid-fetch frees GET_ORDER_REPORT_DATA_SHIPPING and clears MainFrm.Jutyu. A second receive while busy is ignored. A multi-select delete removes every chosen order. The carrier combo order matches the DELIVERY_ codes.